Players sometimes cannot get their souls back from their own tombstone. If another nearby peer currently holds the tombstone, using it does nothing. Reclaiming should work no matter which client holds it. Separately, creatures that spawn only in the ocean end up with an unknown biome level, but they should rank with the lowest biome.

The reclaim postfix returns early unless the interacting character is the local player and the tombstone's ZNetView reports IsOwner(). In multiplayer the ZDO often belongs to whichever nearby peer holds that zone. So a player standing at their own grave can be refused, and their souls stay stuck in it. The owner check was there to guard the ZDO writes, but refusing is the wrong answer. I am dropping IsOwner() from the guard and keeping the player and nview null checks. The code further down must then claim ownership before it writes the tombstone's soul count. I still need to confirm that this happens on every write path. The test should set the ZDO owner to another peer. It should check that the hold interact leaves the souls unchanged, that the real interact restores 550, that the tombstone ends up owned locally, and that the grave key is zeroed.

For spawner prefabs, GetHighestBiomeLevel gives BiomeLevels.Unknown when no mapped biome is found, for example with an ocean-only mask. I am mapping Unknown to Meadows right there, before the keep-the-highest merge across spawners. That way such prefabs get the lowest real level and are not left with an unknown one.